When a call to the check-print web service fails, whether in the connection test or in the available-checks request, the exception propagates but the service client is left open. That client should be cleaned up on failure without hiding the error, so repeated failures do not leave faulted channels lying around or produce confusing secondary errors.

Right now both places build `checkprintservice`, set the username and password, then call the operation and call `Close()` straight after. If `TestingConnection()` or `GetZALVATIAAvailChecks(...)` throws, `Close()` never runs and the client stays open, probably in a faulted state. I don't want a `using` block or a `finally` with `Close()`. On a faulted channel, `Close()` can itself throw and hide the real exception. So I'll wrap the call and the `Close()` in a try. On success it still closes normally. On any failure it calls `Abort()` and rethrows with a bare `throw`, which keeps the original stack trace and leaves error handling to the existing callers.

This also covers a `Close()` that fails after a successful call: the client gets aborted and the `Close()` error is rethrown. Both call sites get the same pattern, and nothing else needs to change. A test should check that a throwing service call leads to `Abort()` and that the same exception reaches the caller. It should also check that a successful call still closes the client and returns the value in `sLOCATION`.